The daily bonus replaces the player's regular ticket count instead of adding to it, so tickets bought or left unused from earlier are lost. A player whose streak broke also gets no tickets that day. Tickets should be kept and added to, and a broken streak should still grant the first day's entry.

Right now, when the next day's visit is detected, EveryDayBonus clamps the streak index into triesCount and then assigns CountRegular = triesCount[everyday]. That throws away whatever the player already held. When neither canPlay nor isNewDay holds, the code only resets EDB_Evereday to 0 and grants nothing, so a returning player after a gap gets no tickets for that day. I could reset the whole flow so the broken case runs through the next-day branch, but that branch's streak and clamp handling is built around increments. It is simpler to make the grant additive there, and in the broken branch set everyday to 0, store it, and add triesCount[0].

The tests in StreakGrowsOnlyForAVisitTheDayBefore need new expected ticket counts. A same-day visit keeps its count of 1. Next-day visits, including the repeat of the last entry, should end one higher than before, because the starting ticket is kept. A visit more than a day old resets the streak to 0 and should now show the existing ticket plus the first entry, which is probably 2. The test should fix that the existing ticket survives in each case.